Characters in the bottom character-selection band can't be brought into the level. Dragging one out of the band should move it into the level under the same finger, so it can be placed and given orders like any other character. The band also needs a GUI button that opens and closes it, so players can reach it.

Right now the panel's update only reads the pointer. While the panel is open, a drag in the band scrolls the selection camera sideways, and releasing the pointer stops scrolling. Whatever object the finger holds, inputs.m_CurrentObject indexed by touchID (0 when touchID is negative, which is probably the mouse), is never looked at. A Juingong marked m_InGUI stays a child of the panel and is seen only through m_Camera. I'll check that holder each frame. When it is a Juingong still m_InGUI, the pointer is held, and its position is no longer inside the GUI area (the meaning of IsInGUIArea's true flag is unclear to me), I hand it over: clear m_InGUI, reparent it under JungangJojulja._Instance.CharInitHolder, re-enable ordering and set m_CanOrderWhileDragging.

The tricky part is the coordinates. The selection camera sits far from the main one, so copying the transform would make the character jump. So I take the drag offset from GetWorldPos through m_Camera, then place the character at GetWorldPos through Camera.main minus that offset. Clearing m_InGUI makes the handover happen only once. Opening the panel just toggles m_Opened from a public method, and the scene builder wires that to a GUI button. A test should drag a panel character out, then assert its parent, its position under the finger, and that it takes orders.